The write-parameter and file-picking handlers in this form carry leftover clutter. txButton1_Click declares a decimal `value` and assigns it in several branches, but nothing ever reads it. The .ini and .S19 file checks store the result of `EndsWith` in a temporary and then compare it with `!= true`. The file read casts an already-string result with `as string`. This noise makes the handlers harder to read and review alongside the cleanup going on in the other files. It should be removed without changing any behaviour, including the case-sensitive extension checks and the read-only address refusal.

In txButton1_Click I see `decimal value = new decimal(0)` declared at the top. Three of the scaling branches assign `value = g_value`: the +50 offset branch, the ×10 branch and the (val+1000)×10 branch. Nowhere in the handler is `value` read; every write path uses `g_value`. So the variable is dead and can go. The assignments have no side effects, since copying a ushort into a decimal cannot throw, so nothing the user sees changes. I'm leaving the read-only address list and the range checks exactly as they are.

The two file dialogs work the same way. txButton7_Click's dialog stores `FileName.EndsWith(".ini")` in `isINI` and compares it with `!= true`. The S19 dialog does the same with `isin` and ".S19". I'll fold each into `!FileName.EndsWith(...)`. I'm deliberately keeping the culture-sensitive, case-sensitive overload. The comments there say that ".INI" is rejected, and adding StringComparison.OrdinalIgnoreCase would be a behaviour change, not cleanup. That belongs in its own decision. Likewise, `File.ReadAllText` already returns string, so `as string` is a no-op and I'll drop it. The empty-file branch still shows the message and, per its comment, the transfer still starts. I'm not touching that either.

Nothing else in this file depends on these locals, so no other edits are needed here. This matches the parallel tidying elsewhere: named address constants in the request builders, dropped unused exception locals, and renamed voltage max/min locals. A test should pin down that the written `g_value` is the same for each scaling branch. It should also confirm that "x.ini" is accepted while "x.INI" and "x.s19" are still refused, and that an empty file still shows the invalid-file message.